Two problems with the sound on a black-box tape. First, turning off Record my voice or Record my audio under Privacy does not remove what was already recorded. As long as the other setting is still on, the voice or game sound from before the switch still ends up on the tape that is sent to the other peers. Turning a setting off should take its earlier recording with it.

Second, the tape's sound can sit slightly out of line with the death and with the video frames, because the death is sometimes noticed a little late. The sound should end exactly where the player was last alive.

Today each tick appends the tick's length of listener mix and microphone into one 16 kHz ring, _sound. At seal time the code takes up to TapeSeconds of it whenever _soundFilled is above zero and either RecordMyAudio or RecordMyVoice is on. So if a player talks, then turns Record my voice off while Record my audio stays on, their earlier voice is still in the ring and goes out on the tape. The privacy note in the header promises each setting switches its part off, and the expectation is that this covers the past as well.

The ring holds one mixed signal, so I can't pull the voice out of it after the fact. The choices are to keep separate rings for listener and microphone, or to drop the whole ring when either part is switched off. Separate rings would double the memory and change the mixing and seal paths. Losing the last few seconds of game sound when someone flips a privacy switch costs little, so I'll clear the ring. To detect "switched off", I'll remember what the previous tick saw in _hadAudio and _hadVoice. A part that was on and is now off resets _soundHead and _soundFilled. There is a related gap: while Record my audio is off, the AudioTap may still be collecting. When it comes back on I'll drain the tap with TryTake before appending, so sound heard while it was off is never added.

The seal path needs the same test rather than the loose "either is on" check. If the player flips the setting and dies before another tick runs, the ring still holds the old voice. Using the same switched-off predicate at seal time covers that case, because _hadVoice is still true while the setting now reads false.

The second problem is AudioStart. It is set to minus the sample count over the sample rate, which assumes the newest sample sits exactly at the death. But the ring only advances on ticks when the player is alive. Deaths are noticed from map samples, probably at 5 a second, so the death can be seen up to 0.2 s after the last appended tick. The sound then really ends before "now" and sits shifted against the frames, whose times are already stored relative to now. I'll record _soundTime as Time.time each time the ring is appended to. AudioStart then becomes _soundTime minus now minus the duration. With 15 s of sound ending 0.2 s early, that gives -15.2.

The existing test that pins AudioStart at -15 has to go, since the exact value now depends on timing. Everything else in that test, such as the sample count and the voice and mine levels, should still hold. ClearWindow and the video path stay as they are.

I'll add two tests. One talks for a while, turns Record my voice off, and kills the player either immediately or after half a second of ticks. In both cases the decoded tape must be silent within a small tolerance; the first case exercises the seal-time check and the second the tick-time clear. The other test notes Time.time while the player is alive, kills and seals, and asserts that AudioStart plus the duration equals that alive time minus RealDeathTime.